In cINVENTORY_REQUIRED_PRODUCTS, searching with only a few fields set finds nothing useful: every unset key is also filtered as 0. For example, setting only Company_FK = 5 searches for rows where the primary key and every other foreign key are also 0. Search should filter only on the fields the caller set.

A second problem: when Insert, Update, Delete or the lookup helpers fail, the open database connection is left behind. One lookup helper also hides real errors by returning a "0" item as if there were no rows.

The sibling inventory classes need the same fixes.

The search builder in this class adds one condition per key field: Inventory_Required_Products_PK, Company_FK, Table_1_FK, Table_2_FK, User_FK and Inventory_Form_Name_FK. Each condition is guarded by comparing the field's ToString() with the empty string. An Int32 never converts to an empty string, so the guard is always true and all six conditions are always added. Every field starts at 0, so an object with only Company_FK = 5 produces a WHERE clause with five "=0" terms beside Company_FK=5. In practice such a search matches nothing.

Because 0 is the default for every key, I treat 0 as meaning "not set" and change each guard to test the field against 0. Another approach would be nullable fields or a separate "was set" flag per field, but the sibling classes use the same 0 convention. A nullable field would also change the public property types. This has two consequences. A caller can no longer filter on a real value of 0. An object with nothing set now produces the bare "SELECT * FROM Inventory_Required_Products " with no WHERE clause, so it returns every row. Both seem acceptable, but the old comment describing the always-true behaviour has to be rewritten to match.

The second problem is connection handling. In Insert, Delete and Update, the SqlConnection is declared inside the try, inside the validation branch. The catch cannot see it, so any failure in Open, in a parameter or in ExecuteNonQuery leaves the connection unclosed. The catch only sets the false result and the Arabic message. I will move the declaration above the try, initialise it to null, and close it in the catch behind a null check. The null check matters because validation can fail, or the constructor can throw, before the connection exists. I am keeping the existing catch-and-message contract instead of rewriting these methods around using blocks. That keeps the change small and matches what I am doing in cINVENTORY_STATISTICAL and cINVENTORY_TRANSACTION.

Two query helpers already catch an exception and rethrow it, one with Conn and one with myConn, but neither closes the connection first. I will add a Close before the rethrow. The catch does not refer to these variables yet, so I need to check that they exist there. I also need to confirm that each is assigned before the try, because a null value would turn the original error into a NullReferenceException.

The ListItem-style lookup is a behaviour change. Today its bare catch sets Text and Value to "0", so a bad query, a missing column or a connection error looks exactly like "no rows". I want only the empty result to give "0"/"0". A failure should close the connection and reach the caller, so I will catch the exception, close, and rethrow, matching the other helpers, and update the comment. Any caller that was relying on "0" to cover failures will now see exceptions, so its call sites still need a look. The reader is not closed on that path, but closing the connection releases it.

Tests should pin down the exact search text. With only Company_FK = 5 set, the result should be "SELECT * FROM Inventory_Required_Products  WHERE Company_FK=5", and the same for Inventory_Transaction and Inventory_Statistical, alongside the existing Users assertion. The connection fixes are harder to unit test without a database. A run against an invalid connection string would at least confirm that Insert still returns false with the failure message, and that the lookup now throws.